The body collector's collector-object setter sends a bare literal 0 when the collector is null. That hides the fact that a null tag is meant. The wrappers should state that intent plainly and use readable local names, so readers can follow the null handling and the native arguments without decoding them.

Today the setter maps a null collectorObject to a literal 0 in the ternary, and any other collector to its Tag. It then calls the native function and throws NXException.Create on a nonzero return. The 0 works because it converts to the Tag type, but it reads like a number rather than a null tag. I'll use Tag.Null so both branches of the conditional are plainly tags. This should probably leave behaviour unchanged, assuming Tag.Null is the zero value; I still need to confirm that. I also need to confirm that Tag.Null binds to the type and not to the instance's Tag property inside this class.

The edge cases stay the same. A null collector is never dereferenced, and a rejected collector still throws. A test should check three things: null is accepted without a managed-side exception and reaches native code as a null tag, a real collector sends its own Tag, and a failing status raises NXException. The same readability pass covers the sibling wrappers. In Explorer I rename intPtr, zero, members1, currentNode1 and localize1, and leave childMembers1 as it is. In the double block I rename ptr2. In the dialog handler registration I rename jamied_cb. Only names change there, and the comments that mention them move with them.